Callers reading a value from an INameAddressSupport container get back a plain object. Every call site then has to check for null and cast or convert it. We want a typed read: a missing value gives the type's default, and any other value is converted to the requested type.

Today INameAddressSupport exposes only object-returning get overloads: get(name), get(name, oneArg) and get(name, params). Callers such as the data-access code chain .ToString() or "as IBizObj" onto the result. Each call site repeats the null handling and conversion. I don't want to add a generic method to the interface itself, because every implementor (FlexiMap, the versioning class, the multicast map and others) would have to implement it. A static extension class sitting next to the interface gives all containers the typed read at no cost to implementors. For dispatch, I route zero extra args to get(name) and exactly one to get(name, oneArg). Anything more goes to the params overload, so I don't wrap a single argument in an array by accident.

There are three edge cases. A null value returns default(T), which is zero or false for value types. A value that is already a T is cast straight through. Anything else goes through Convert.ChangeType. That throws for types that aren't IConvertible and for strings it can't parse, and I leave that behaviour alone. Nullable<T> targets probably also fail in ChangeType and deserve a look. Tests should pin down four things: null gives the default, a matching type gives the same reference, a string like "5" converts to an int, and each argument count reaches the matching overload.